When moving a build folder, the folder-picker dialog still lists the folder being moved as a possible destination. This is because each expansion of the tree fetches fresh wrappers, and these do not match the one being moved. The dialog should leave that folder out, so a folder can't be moved into itself.

The dialog builds a BuildTreeViewDataProvider with a BuildTreeViewDataProviderParms filter that compares the moved folder against each wrapper. Every time the tree expands, it fetches new BuildFolderWrapper instances. BuildFolderWrapper has no Equals override, so the comparison is by reference, and a freshly fetched "release" never matches the wrapper the dialog was given. The filter therefore never excludes anything. I could change the dialog's filter to compare ItemId directly. But identity by item id is really a property of the wrapper, and other code that compares or hashes wrappers probably wants the same meaning. So I'll override Equals to compare ItemId, and override GetHashCode to match it, returning 0 when ItemId is null.

The test builds two folders, "release" and "old", under one project area. It takes "release" from one provider and hands it to a second provider, whose filter excludes it. It then asserts that only "old" appears at the top level. Because the two providers fetch separately, the test depends on equality across separate fetches, which is exactly the case that matters.